On the LOF screen, live trade updates are filtered on the wrong directions. Orders the screen sends with plain buy and sell do not appear as they fill, while redeem and purchase trades are picked up. The live view should match the initial load and show the LOF screen's own trades.

When IsForLOF is set, the live update handler only handles data whose Direction equals TTORATstpDirectionType.Redeem9 or Purchase8. The existing comment already admits the mismatch: GetLOFTradeData filters the initial load on Buy_0 and Sell_1. So trades from the LOF screen's own buy and sell orders show up after a reload but never arrive live. Redeem and purchase activity, which the initial list leaves out, gets added live instead. The cause is that the live check uses a different direction set from the loader. I'll switch the condition to Sell_1 or Buy_0 and reword the comment to say this is what the screen sends and what the initial load filters on. That is better than widening the check to all four directions, which would still let redeem and purchase trades in live that the initial load never shows.

The body that runs for a match stays the same. It looks up the security with FindSecurity on the SecurityID plus ExchangeIDStr and then handles a null result. A test should feed the handler a Buy_0 trade and a Sell_1 trade and expect both to be processed. It should also feed Redeem9 and Purchase8 trades and expect them to be ignored on the LOF path. I should probably check other LOF code paths for the same Redeem9/Purchase8 assumption.